On the transfer/refund page, refunds posted at the same moment by different users report wrong row counts and amounts, because the counters and amount are shared across every request. Each request should report only its own figures. Separately, picking a student name ending in "-<roll number>" while the lookup is set to Reg No fails to find the student. It should find them by roll number.

Right now rfcount, dscount, rfcountchk, dscountchk and amount are static fields. Every request in the application domain reads and writes the same copy. When two refunds post together, one request's increments and its amount leak into the other's alert, so the "Refunded X on N of M fee rows" message is wrong. The fix is to make them instance fields. A page object lives for one request, so each post counts its own rows. Locking would only serialize a shared value that never should be shared. The refund logic probably resets or accumulates these values between postbacks. That still needs a check, but a fresh page per request starts them at zero anyway. The comments should say they are per page.

In txt_rerollno_TextChanged, a name chosen from the name box arrives as "Name-R1002". If the lookup type is Reg No, FindStudent searches by the wrong key. When the typed value is non-empty and txt_rename ends with "-" plus that value, I switch rbl_rerollno to "Roll No" before the lookup. Tests should cover two things. First, that lookup: no alert, name "Bala Murugan", selection "Roll No". Second, many concurrent refunds where each alert matches its own amount and row counts, and the total in the refund table is correct.